The Xocdia game scene is hard to read and risky to edit because its bet logic is full of bare numbers. The bet-door switches use 0 to 5 for the even, odd and four-white/four-red/three-white/three-red doors. The chip-denomination switches and the chip-splitting arithmetic use 1, 5, 10 and 50. Named values for these already exist, and the same code mixes them with the raw numbers. I want these spots to use the existing names, so each door and chip size is clear where it is used. Game behaviour must not change at all.

The class already has named values for chip sizes. The branch that adds up in-flight chips multiplies by `DEFAULT_X1`, `DEFAULT_X5`, `DEFAULT_X10` and `DEFAULT_X50`, yet its case labels are the literals 1, 5, 10 and 50. The chip-splitting routine breaks `number` into counts of 50-, 10-, 5- and 1-blind chips and hard-codes the multipliers there too. The switch that picks the pot position and sprite for a chip (`mPotX1`…`mPotX50`, "chip_5"…"chip_100") keys on literals as well. The bet-door switches, over `(int)chanle` and over `type`, use 0 through 5 with no hint of which door each one means. The only clue is the target field, and that is not even consistent: case 2 moves chips toward `bet4Chan` but records them in `arr4Trang`.

The fix is to use names everywhere these meanings come up. The door cases become `TYPE_CHAN_SRV`, `TYPE_LE_SRV`, `TYPE_4TRANG`, `TYPE_4DO`, `TYPE_3TRANG` and `TYPE_3DO`. The chip cases and the splitting arithmetic use the `DEFAULT_X*` values. I am not changing the logic or adding an enum. An enum would mean changing the type of `chanle`, `type`, `koinType` and `mKoinType`, and those values probably arrive from the server as plain integers. That is a bigger change than this readability cleanup needs.

There is one hard compile requirement. C# case labels must be compile-time constants, so every one of these names has to be a `const` of an integral type, not `static readonly`. I need to check their declarations elsewhere in the class. I also need to confirm each value matches the literal it replaces: the door types must be 0, 1, 2, 3, 4 and 5 in the order chan, le, 4 trang, 4 do, 3 trang, 3 do, and the chip sizes must be 1, 5, 10 and 50. If one door constant is off by one, chips fly to the wrong door silently, and a wrong total is returned from `arrKoinBetAll`. The `TYPE_*` names exist only in this file, so I have to be sure they are defined here with those values and not only in some other class.

Some literals stay on purpose. The indexes into `arrKoinBetAll[0]` through `[5]` are positions in an array, not door codes, even though they happen to match. I am leaving them alone rather than tying array layout to the protocol values. The integer division in the splitting routine also stays as it is. Any part of `number` below one `mTableBlind` still produces no chip, exactly as before.

Other places in the file probably use the same bare numbers, such as where bets are sent to or read from the server, or where `mKoinType` is set. Those should get the same treatment later. This pass covers the total calculation, the in-flight sum, the chip split and the chip-flight routing.

Tests should show that behaviour is the same. Take a blind `b` and an amount of 66·b. The split should give one chip each of 50, 10, 5 and 1. An amount of 50·b should give one 50-chip and nothing else. Each door code from 0 to 5 should land chips at the same bet object and in the same per-player list as before. The case where `svPos` is `POS_NHACAI` should still skip the list. Each chip type should keep its sprite name and pot position. The total for each door should still read the matching `arrKoinBetAll` entry.